The operations assistant needs company-wide queries that the specification class cannot express today. Right now it only answers narrow questions, such as the macros of one operation. The assistant also has to load three other sets. The first is every table link of a company whose link and both linked tables are still live. The second is every non-deleted assistant configuration of a company. The third is a set of macros looked up by code, including macros deleted after a configuration was saved, so that existing configurations still resolve.

The class is a set of static factories. Each one wraps a lambda in an `EspecificacaoDireta<T>` that the repository evaluates. Existing entries filter by a single key plus `Apagado == "F"`, as in `CarregarCamposPorCodigoTabela` and `CarregarMacros(codigoOperacao)`. Nothing yet scopes `VinculacaoTabela` or `AssistenteOpConfig` to a company, and nothing fetches macros by an arbitrary code list. I'm following the same factory pattern so callers keep going through the repository rather than writing ad hoc LINQ in the service.

For table links, only the parent table carries `CodigoEmpresa`. I filter the company through `TabelaVerticalPai` and require the link, parent and child all to have `Apagado == "F"`. That assumes a child table never belongs to another company, which I should check. The configuration query is simple: `Apagado.Equals("F")` plus the company, matching the style of `CarregarMacros`.

The macro-by-codes lookup deliberately skips the `Apagado` filter. A configuration that references a macro deleted later must still find it rather than silently dropping it. I'll document that in the summary so nobody "fixes" it. The `List<int>.Contains` form should translate to an IN clause, but a null list would throw, so callers have to pass an empty list instead. An empty list yields no rows.

The service that consumes these is also changing, for example the vinculacao join keys and enum renames, and it probably needs a look to wire the new specs in. Tests should pin down three things. Links whose child or parent is deleted are excluded. Configurations of other companies or deleted ones are excluded. Deleted macros still come back by code.